The collection serializer handlers carry leftover clutter. There are locals that are assigned and never read, such as a `type` taken from `value.GetType()` in Serialize, and type names written out in full when the short form is already available. Clean this up across the handlers so the code reads clearly, with no change in how anything serializes or deserializes.

In this handler's Serialize, after the null check, I compute `Type type = value.GetType()` and never use it. The method only walks the value through `IEnumerable.GetEnumerator()`. Deserialize declares its out variable as `System.Type type`, while the rest of the file already writes `Type`, as in `new Type[0]`. So the short name resolves, and the qualifier is only noise. Dropping the unused local removes one reflection call, and it has no observable effect. Changing `System.Type` to `Type` is purely cosmetic.

I am making the same sweep in the sibling handlers. That means removing the dead `value.GetType()` locals, dropping a redundant `retVal = null` before reassignment, and renaming unclear locals like `cname` and `valueType2`. I also collapse the `tmp*` duplicates in the key-value pair handler, where the original variables can be reassigned instead.

The risk is renaming something still referenced. A build catches that, and the existing round-trip serialization tests should still pass unchanged, including those for subclassed keys and values.